The hacking mod's main script is harder to read than it needs to be. Every check of the player's or a ped's model against Michael, Franklin or Trevor wraps the ped hash in an explicit cast that adds noise. Several locals have names that misstate what they hold: the traffic hack's list of nearby peds is called as if it held vehicles, and the helicopter hack's list of all nearby vehicles is named as if it held only helicopters. I want these comparisons and names cleaned up so the code says what it does, with no change to in-game behaviour.

Right now the HUD logic compares Game.Player.Character.Model against (Model)PedHash.Michael, (Model)PedHash.Franklin and (Model)PedHash.Trevor. The fallback branch, which uses the model name as the player name, negates all three comparisons. The flee block does the same three comparisons for each ped, next to its long list of state checks. The casts do nothing for the reader. The model type probably converts implicitly from a ped hash, so comparing against PedHash directly should bind to the same equality and inequality operators. I still need to confirm that the implicit conversion exists in the scripting library version we build against. I also need to confirm that dropping the cast creates no ambiguity, for example with a numeric conversion competing on the enum side. The code should build cleanly and pick the Model overload for both == and !=.

The naming problems are concrete. In the traffic hack, vehs comes from World.GetNearbyPeds and is indexed as a ped throughout: IsInVehicle, CurrentVehicle, DrivingStyle, Task.DriveTo. Renaming it to peds matches the data, and the similar loop elsewhere in the project, which uses dd for the same pattern, gets the same name. The alarm hack's tripalarmin and the helicopter hack's heli both hold the result of World.GetNearbyVehicles. The helicopter one is filtered later by q.Model.IsHelicopter, so calling the unfiltered list heli is misleading. Both become vehicles. The comment in the traffic loop that mentions vehs.Length has to follow the rename, or it will point at a name that no longer exists.

I am renaming rather than restructuring. I am not pulling the three character checks into a helper, and I am not collapsing the HUD branches. That keeps the change purely cosmetic and makes it easy to confirm that nothing observable moves. The other file in the same namespace gets the same treatment: an unnecessary unchecked around the Hash cast of the native call goes away. The literal is an unsigned 64-bit value cast to the hash type, and I need to check that it still compiles without the unchecked context.

The main edge case is scope. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The flee block already uses a local indexed as peds[i]. If the traffic hack and the flee code sit in the same switch section or a shared enclosing block, the new peds will not compile. The same applies to the two new vehicles locals in the alarm and helicopter hacks. Each one has to live in its own braced block. I need to look at how those handlers are nested before settling on the names.

Behaviour must stay identical. The traffic loop still requires i + 1 < peds.Length, so the last ped in the list is never retasked. Each driver still heads toward the next ped's position at the car's current speed plus 290. The alarm hack still skips vehicles whose alarm is already sounding. The HUD still shows the coloured name only for the three main characters when connected with no blackout and after a story call. Any other model still shows its model name.

Verification is mostly a clean build plus a quick in-game pass. As Michael, Franklin and Trevor, the HUD name and tint should match what they were before. As another model, the model name should appear. The flee hack should never target the player's model or the three main characters. Traffic, alarm and helicopter hacks should affect the same set of entities as before.